GetEmployeeInfo leaves the data reader it gets from the school's database provider open once it returns. Repeated calls can leak connections and exhaust the pool. The reader should always be released when the method finishes, including when an exception is thrown while reading.

Right now GetEmployeeInfo takes an IDataReader from EmployeeInfoGetByUserId and fills an EmploymentInfo from it. It then returns empinfo without ever disposing the reader. Every call leaves a reader, and probably its connection, open until finalization. If reading a field throws, nothing cleans up either.

The simplest fix is to wrap the whole body, from the provider call through the return, in a using block on dr. A using statement disposes the reader on a normal return and on an exception. An explicit Close in the body would miss the exception path, and a hand-written try/finally would do the same job as using but be more verbose. Returning from inside the using is fine, because empinfo is a plain object already filled before disposal. I'm leaving the existing indentation as it is so the change stays small. No callers need to change. A test should confirm the reader is disposed after a normal call and after a read that throws.